Updating a base car series without a new Chinese name produces broken SQL. The series update needs to work when BASE_CAR_SERIES_CN is left out, so callers can change only the English name, enabled flag or other fields without resending the Chinese name.

The update statement is built with SqlQueryParser, where each keyed fragment is probably included only when its parameter is supplied. Right now the SET keyword lives inside the BASE_CAR_SERIES_CN fragment. When that parameter is absent, the statement goes straight from "UPDATE T_MDM_VE_BASE_SERIES T" to "T.BASE_CAR_SERIES_EN = ...", with no SET, and the database rejects it. The comment claiming that fragment "must stay first" only records the ordering dependency without removing it.

I'll move SET onto the unconditional table line and leave the CN fragment as a plain assignment like the others. This is simpler than making each optional column decide whether it opens SET. The trailing-comma scheme stays valid, because the stamp assignment still ends the list without a comma. A test should build the update with BASE_CAR_SERIES_CN missing and with it present, and check that both produce valid SQL.